When sending a batch to Sefaz fails before the batch history record exists, the error handler throws a null reference instead of returning the expected M9999 result. The batch stays in its previous status and the caller sees an unexpected exception. Any failure should mark the batch as a process error and return M9999 normally, whether or not the history record was created.

The catch block in this send operation assumes `clsNotaLoteMov` is populated. It sets `LxStatusLoteMov` to `ERRO_ENVIO`, saves it through `MidNotaLoteMovRules.UpdateNotaLoteMov`, and then builds a `MidNotaLote` using `clsNotaLoteMov.IdNotaLote` so it can mark the batch `ERRO_PROCESSO`. If the exception happens before the movement object is assigned, the first dereference throws inside the catch. The existing comment already admits this. The consequence is that the batch never gets its error status and the M9999 return is never reached.

I only want to guard the places that need it. The history update runs when `clsNotaLoteMov` is non-null, because there is no row to mark otherwise. The batch status update always runs. When the history record exists I take the batch id from it, and when it doesn't I fall back to `idNotaLote`, which the method probably receives as a parameter. I still need to confirm that `idNotaLote` is in scope there and is the same id. I considered creating the history row earlier so it is never null, but that changes the normal flow and could leave stray records behind. Testing should cover two cases. When a failure is forced before the movement is created, the batch should be set to `ERRO_PROCESSO`, no movement update should be attempted, and M9999 should be returned. When a failure happens after creation, both records should be updated as they are today.